Auto-save does not behave like a proper background service. It never starts on its own when the program launches with auto-save enabled, and it ignores later changes to the option or its interval until something else restarts it. Creating a new venue also leaves the old venue's file name in place, so auto-save can keep copying a file that belongs to another venue. Auto-save should start with the program when enabled, follow option changes right away, and stop cleanly on shutdown.

Preferences already holds the auto-save timer, MaxAutoSaveFiles, EnableAutoSave, and the StartAutoSave/StopAutoSave helpers, along with CurrentlyLoadedVenueFileName. Nothing hooks these into the application lifecycle, though. My plan is to have Preferences implement IAutoSave and supply Start, Stop, Dispose and two message handlers. I would rather not push the timer logic out into a separate service, because the state and helpers already live here and a second owner of the timer would only duplicate them. Start checks EnableAutoSave before starting the timer. Stop and Dispose both call StopAutoSave. Handle(ApplicationPreferencesEvent) starts or stops depending on the current flag. Handling a preferences change this way only restarts correctly if StartAutoSave resets an existing timer instead of stacking a second one, so I still need to look at that. Handle(FileNewEvent) sets CurrentlyLoadedVenueFileName to null, since a new venue has no file until it is saved.

I also need to confirm that IAutoSave declares exactly these members and that its registration and event subscription happen wherever the bootstrapper wires services. The Foundation.Events import covers the event types. Tests should check four things: Start with auto-save disabled creates no timer; toggling the option through the event starts and then stops the timer; calling Stop or Dispose twice is harmless; and after FileNewEvent the loaded file name is null.